The message-severity values callers pass to `Language.Dialogue` have several spellings for the same level across the STB projects: `ERROR`, `msError`, `INFO`, `INFORMATION`, `errWarning`. Nobody can tell which one is correct, and new code keeps picking a different one. The severity set is being settled on one name per level: `Error`, `Info` and `Warning`.

This wizard's error and information dialogs still use the old upper-case names, so they need to move to the settled names. The dialogs must look and behave exactly as they do now.

Throughout the wizard, failures go through `Language.Dialogue` with `Language.MsgSeverity.ERROR` and `this` as the parent. That covers the pair-text error built from `GetNLSText`, Ultimate Traffic 2 support that cannot be deployed or fails to deploy, STB Simulator Content that cannot be deployed or fails to deploy, the incorrect FlightSimulator user configuration (the string-key overload with a `whyNot` array), and the View AI Camera configuration failure. One place builds a summary in a `StringBuilder` and shows it with `MsgSeverity.INFO`. The text, the parent window and the overload stay as they are at every one of these calls. Only the severity member name changes.

The cause is the severity enum itself. It has gathered parallel spellings: the deployer uses `msError`, the camera deployer uses `INFORMATION`, the uninstaller uses `errWarning`, and this wizard uses `ERROR` and `INFO`. They are being folded into `Error`, `Info` and `Warning`, so each call site has to move to the member that means the same thing. I could keep the old names as aliases with the same underlying values, which would avoid touching the call sites. I would rather not, because aliases keep the ambiguity that started this, and new code would go on choosing at random. A clean rename lets the compiler find every caller I miss.

Edge cases are mostly about meaning, not syntax. I need to confirm that `Error` is the intended successor of `ERROR`, and that `Info` replaces both `INFO` and `INFORMATION`, so no dialog silently changes its icon or button set. If anything stores a severity as a number or switches on the raw value, collapsing several members into one could change that behaviour, so that still needs a look.

Other projects change alongside this one: the deployer and Make Runways classes, the camera deployer's `ScrollableDialogue`, and the uninstaller's warning. The ExeConfigurator calls also start passing an explicit `null` parent. That probably reflects a change to the `Dialogue` overloads, which I should check against this file's calls; all of them here already pass `this`. As for tests, the solution should build with no references to the old member names left. A check that an `Error` dialog and an `Info` dialog still produce the same severity presentation as before would pin down that behaviour is unchanged.